On several client reports, the separate PAN label is sometimes left unset. The address line before it either holds the PAN itself or holds city, pin, state and country. When those fields are all blank, that line is shorter than three characters once trimmed. The check that decides whether to print the PAN then fails, and the error is silently swallowed. The client's PAN can go missing from the printout. The PAN should appear exactly once for every client, whether or not the address fields are filled in. This applies to all the reports that share this logic.

In both branches, the one using the Cli_ columns and the one using the ClientAddr columns, ctxtClientAddress4 is filled in one of two ways. If the third address column is blank, it gets "PAN No. " plus the PAN. Otherwise it gets city, pin, state code and country joined with spaces. ctxtPANNo is then set by trimming that text, taking Substring(0, 3) and comparing it with "PAN". If the city, pin, state and country are all empty, line 4 is only spaces and trims to an empty string. Substring then throws, and the surrounding catch (Exception) discards the error. So ctxtPANNo is never assigned for that row. It probably keeps whatever it held before, and the client's PAN is not printed anywhere on the report.

The real question is whether the text begins with "PAN", and that has a direct answer: StartsWith. Text shorter than three characters simply does not start with "PAN". The label then gets "PAN No. " plus the PAN, which is correct because line 4 did not show it. I pass StringComparison.Ordinal on purpose. The current == comparison is exact and case-sensitive, and a plain StartsWith(string) would be culture-sensitive, which would quietly change the semantics. I could add a length guard around Substring instead, but that is noisier and easy to get wrong in every copy. I could also test the third address column directly rather than the rendered text. That would repeat the branch condition a second time, and the two checks could drift apart. Keeping the check on the displayed text keeps the PAN-only-once rule tied to what actually prints.

The same Substring(0,3) pattern appears in two other report files. One tests ctxtAttendAddr1 and the other tests xrLabel16, each against "PAN". Each has two branches, and all of them have the same failure when the preceding line trims to fewer than three characters. I fix them all the same way. The comments that describe the Substring exception as the way the assignment gets skipped are now false, so I drop or reword them to state the new behaviour.

A test should cover three rows. First, a non-empty third address column with blank city, pin, state and country: the PAN label should show "PAN No. " plus the PAN. Second, an empty third address column: line 4 shows the PAN and the separate label is empty. Third, a normal full address: the label shows the PAN. A one- or two-character line should also be checked, so that no exception path is taken. Each of these should be run in both branches of every affected report.